Looking up a cell's name by carrier and CID never finds the entry at the upper end of the search range, so the last loaded cell always comes back as an empty name. Every loaded cell, including the first and the last, should be found, and unknown ones should still return an empty string.

FindXCIDname does a recursive binary search between l and u. It compares C(PP) at the midpoint, then recurses on (PP, u) or (l, PP), keeping PP as a bound. The recursion stops once PP is no longer strictly between l and u, which happens when u - l is 1 or less. At that point PP equals l. The current else branch just compares C(PP) again, which was already checked. So C(u) is never compared, and since the right-hand recursion never moves u, the top entry of the range is unreachable. The lower end is fine, because the left-hand narrowing eventually makes PP equal l.

I keep the existing recursion and only fix the stopping case. I compare C(u) there, guarded by u > l because when u equals l the entry was already checked. I also check it for Nothing, as the rest of the function does. A classic PP±1 rewrite would work too, but it would touch more than the missing comparison needs. When the range is empty or reversed, as with no cells loaded, the guard fails and the function returns "". Tests should show that the first and last loaded entries are both found through KCl and KCu, and that a CID not in the list returns "".